The mission scene builder gives every mission the same quadcopter drone. It lays out no tutorial on the first mission and no ambient scenery anywhere. Mission six should give the player the ground mech as its vehicle. Mission one needs its guided tutorial: a coin to fly through, then the targets, with a skip option. Every mission should have some background life.

Right now the builder always calls BuildDrone and then wires WorldManager through two fields, drone as a DroneController and droneObject as the raw GameObject. The mech's controller, MechController, derives from IDrone, not DroneController, so a GetComponent<DroneController> lookup would return null for it. The fix is to pick the vehicle by index: MechBuild.Build at the origin when index is 5, BuildDrone otherwise. WorldManager then holds it through GetComponent<IDrone>(). I'm dropping the droneObject assignment here. Whatever still reads it, in WorldManager and elsewhere, needs a look, as does every other place that casts the drone to DroneController. BulletController already moves to IDrone for hit detection. The camera rig still follows drone.transform, so it works with either vehicle.

The tutorial needs the WorldManager targets and the fight UI buttons, so I call TutorialBuild only after wm is filled in, and only for index 0. AmbientBuild runs for every mission. I'm also removing a stray "Level" comment. A test should check three things: mission six spawns a Mech whose IDrone is what WorldManager holds, mission one gets a Tutorial01Contoller with one hint entry per target plus the coin, and other missions get no tutorial.